The language-flow test breaks because the scene fixture names its confirm rect "Confirm", but the disclaimer accept step expects that object to be called "PopUp". The fixture name and the test's call argument need to agree, so that choosing a language leads to the Portuguese splash again.

Right now the runner fixture builds the disclaimer UI under the canvas: pages under popUp, the "Accept" label, and a sibling rect named "Confirm" placed at y -720. The test then calls "call ChooseLanguage AcceptDisclaimer Confirm", which passes that object name along. AcceptDisclaimer probably looks up or acts on the element it is given, and the name it should get is "PopUp", which is how the popup is known elsewhere. So I'll rename the fixture rect to "PopUp" and have the test pass "PopUp". Keeping the old name and changing only what AcceptDisclaimer expects seems worse, since the fixture should copy the real scene's naming. I still need to check how AcceptDisclaimer resolves its argument.

The rect's localPosition stays at (0, -720, 0). Only its name changes. There is a possible clash: the fixture also has a GameObject variable called popUp that acts as the parent of the pages. I need to make sure a lookup by name doesn't hit the wrong object, or find two of them. I should also search for other callers that pass "Confirm". The test should still confirm that after the sequence the SplashScreen scene is loaded, SplashPOR is shown and SplashES is not.